The startup test that launches VGX_LOADER.exe under mono finds the program's window by searching for windows named PriraLio. If an earlier test left a PriraLio window open, the test takes that stale window for the new program's. The test should only accept a window that appears after its own launch.

Right now the test starts the program and then polls every 500 ms, up to 120 times, running `xdotool search --name PriraLio` until the output is non-empty. Any window with that name counts. A window left open by another test therefore satisfies the loop at once. After that, the assertions and later steps act on the wrong window, or on one the new process never created.

I'll take a snapshot of the matching window ids before `Process.Start`. In each poll I'll split the search output on newlines, drop the ids from the snapshot with `Except`, and join what remains. The existing empty-string check then still means "no new window yet". I could filter by process id instead, but that needs a PID lookup per window, which may be unreliable under mono. The snapshot avoids that.

One edge case: when nothing is found beforehand, the snapshot probably holds a single empty string. Excluding it is harmless. `Except` also drops duplicates, which is fine. I need `System.Linq` for this. A useful test is to leave a PriraLio window open and confirm the test still waits for the fresh one.